The player wrapper code in the SmartMovie namespace is hard to read. It is full of roundabout local-variable patterns: a delegate local declared as null and then assigned on the next line, pointer casts routed through two throwaway temporaries, a needless nested unsafe block around the status lookup, and a temporary MTime built only to be passed straight on. These hide what each method actually does and make reviews slower. The wanted result is the same code written directly and idiomatically, with no change to behaviour, including the thread-safe event raising and the loop-play rewind.

Right now the buffer reallocation frees the old `_buf`, then stores the result of `new_array__` in a `byte*`, casts it to an `sbyte*` local, and only then assigns `_buf`. Both `raise_CurSampleChanged` and `raise_StatusChanged` declare `handler` as null and assign the field on the next statement. `RefreshStatus` is already marked unsafe but still wraps the `GetStatus_` call and `ConvertPlayerType` in an inner unsafe block, just to fill a `status` variable declared outside it. The loop-play branch builds an `MTime` local from 0.0 solely to hand it to `SetCurPos_`. None of these intermediates is read again, so they only add noise.

I plan to collapse each one into a single expression or a declaration with an initializer. The one place that needs care is the event raisers. The local copy of the delegate is what the comment relies on: reading the field once means a concurrent remove cannot null it between the check and the invoke. So I keep a local `handler` initialised from the field and only drop the redundant null assignment. I will not switch to invoking the field directly. The free-before-allocate order in the buffer code stays, along with the `GC.KeepAlive(this)` calls, and the cast to `sbyte*` just moves inline. Inlining the status conversion keeps the evaluation order: fetch the native status, then convert it. The outer unsafe modifier already covers the pointer use.

Similar clean-ups fit the matching raise_StatusChanged, the conversion helpers and the track proxy, so those get the same treatment. No test should see a difference. Existing tests that check status transitions, looping from PS_Play to PS_Finish (which rewinds to zero and plays again), and event delivery should pass unchanged, and that is the thing worth checking.